The main window UI test builds the presenter before the window has been shown. The real application probably attaches the presenter to a window that already exists on screen, so the test exercises a different startup order than users get. Presenter work that touches the window, such as filling the module grid from discovered modules or marshalling updates onto the UI thread, may then run before the window is ready. The test should attach the presenter to a visible window and still check the module grid, the settings panel, and the about information.

Right now the test stacks its resources in a single using chain: the test modules, the Ui helper, the MainWindow, and then a MainPresenter built with the window and a fresh BrandingData. Only after all of these exist does the body call window.Show(). It then waits for the moduleDataGridView to list two rows whose ProjectedModule type starts with "Test ". It walks each row and checks the SelectedModule and ReadOnly state. After that it toggles the settings panel through the menu item and the close button, and finally checks the application name label and the version label against the entry assembly and that the icon image is set.

I think the problem is the order. The presenter is live before the window is shown, and probably before its handle exists. If the presenter subscribes to module discovery and pushes updates to the window from another thread, those updates need a created handle to marshal to. Updates that arrive earlier can throw or be lost, which would make the grid wait slow or unreliable. The application itself most likely creates the presenter against a window that is already up, so the test should do the same.

The simplest fix is to keep the window's using where it is, call Show() first, and open the presenter's using inside that block around every assertion. I could instead force the handle into existence, for example with CreateControl or by touching Handle, and leave the chain flat. That would be less like real startup, though, and would hide whether the presenter copes with a visible window. Disposal order stays the same: the presenter is still disposed before the window, and the window before the Ui helper and the test modules, because the nesting only moves the presenter's scope inward. The settings and about checks also move inside the presenter scope, so they still run with the presenter attached, as they did before.

No production code needs to change for this. What the test should pin down is unchanged in substance. With the presenter attached after Show(), exactly two "Test " modules appear in the grid. Only modules in the SecurityProtocolInfoAvailable state become SelectedModule and editable. The settings panel opens and closes. The about labels reflect the entry assembly and the icon image is set. Whether other tests in this fixture build a presenter before showing the window still needs a look, since they probably share the same ordering.